A scene saved against an older version of a clothing package comes up with the person missing that item once only a newer version of the package is installed. An example is Alice.Outfits.1 when only Alice.Outfits.2 is present. The restore fix should repoint such item ids to the installed version, log each remap and the total, and leave the item worn and visible on screen.

This is a test-only change to pin down the RestoreFix behaviour when a scene's saved clothing id names a package version that is no longer installed. The setup uses the VamFolder fixture. It installs Alice.Outfits.2 containing the Dress .vam, .vaj and .vab files. It writes a scene whose Person atom's geometry storable lists clothing id "Alice.Outfits.1:/Custom/Clothing/Female/Alice/Dress/Dress.vam" as enabled. Whether the production code already rewrites version-mismatched ids still needs a look. If it doesn't, this test will drive that work and should fail until it does.

The test loads the scene, runs 10 frames, queries clothing on Person, then dumps the screen. It asserts the exact log line "[RestoreFix] <old id> -> <new id>" and the summary "[RestoreFix] 1 item id(s) repointed". Checking the count guards against double-remapping or counting unrelated items. I slice the output from "--- screen ---" so that "Show: Active" and "Dress" are checked against the rendered screen and not the log text. "Dress" also appears in the ids, so without the slice it would match anyway. Using version 1 saved and version 2 installed keeps the case narrow: same creator, package and path, differing only in the version suffix.